The client driver step that hovers the map marker for the radio equipment and reports its tooltip is flaky. It moves the mouse onto the marker once, right after the equipment tips are switched on. When the freshly shown map shifts under that point, the tooltip shows nothing or the wrong item, and the step reports a bad "tip:" line. The step should reliably report the radio's own tooltip.

Right now the code computes `over` with PointAtMarker once, sends a single OnMouseMove to the map, sleeps 500 ms, and reports whatever UCEquipmentToolTip forms are visible. The problem is timing. Clicking the tip box in the tree title brings up the map fresh, and it can still be settling. The marker's position when I compute `over` may not be where it ends up, so the hover lands on empty map or a neighbour. A fixed longer sleep would only guess at how long the settling takes. I'd rather do what a user does: if the tip isn't the radio's, look again where the marker is now and move back onto it.

So I loop at most three times. Each pass recomputes `over`, moves the mouse there, waits, and reads the visible tooltips. The loop stops as soon as the joined text starts with radio.GetEquipmentName(). The bound matters because a genuinely missing tip must still end the step and get reported rather than hang. After the loop, "tip:" prints the last reading. MarkerMenu then gets the final `over`, so the context menu opens on the same spot the hover settled on. A check should confirm the reported tip begins with the radio's name.